The model extension helpers repeat the same logic in several places. "Own attachments plus the attachments of merged markers" is written out separately for clips and for associations. Each id-matching zip (IdZip, IdZipNotNull, IdZipRestrict1) has its own hand-written loop, even though the file already has general zip routines. These copies can drift apart and give callers different results. I want each behaviour defined once, with every current entry point still there and behaving as it does today: same pairing, same order, same handling of null lists, null items and missing ids.

Today FlattenAttachment on a Clip concatenates clip.attachments (null treated as empty) with the attachments of every marker from MergeMarkers. The Association arm of the general attachment switch repeats that expression inline. Both types carry attachments and merged markers, so I can write one private generic helper constrained on IMetadataHolder and IAttachmentHolder. FlattenAttachment and the switch arm then call it. I keep it private because it only removes duplication and is not new API. The Marker arm stays as it is, since a marker has no markers of its own to merge.

The id zips are the larger duplication. IdZip builds a lookup from b with _ById and walks a in order. Each left item is paired with the matching right item, or with default when its id is null or has no match. It then walks b again and yields (default, x) for every right item whose id is null or absent from the left ids. IdZipRestrict1 is the first half of that. IdZipNotNull yields only the left items that found a match. This looks like the same contract as StringZip keyed by x?.id and the indexed IndexedIdZipRestrict1. So I route IdZip through StringZip. I derive Restrict1 and NotNull from the indexed variant, keeping all rows for the first and filtering on indexFormer >= 0 for the second. I would rather reuse those routines than pull the loops into another private helper, because one shared matcher is the point.

What I still need to confirm is that those routines really match the old semantics. Does a null a or b become empty? When b has duplicate ids, is the same one chosen as _ById chose? Does a right item with a null id still come out as unmatched? Is the order the same, left first and then the right-only items in b's order? I also need to check laziness. The old methods were iterators, so nothing ran until enumeration. The new ones return the other routine's sequence directly. If that routine is an iterator, deferral is kept. If it is eager, callers that expect lazy evaluation would change. For IdZipNotNull, the ! on former is justified only if indexFormer >= 0 really means a right item was found.

Tests should pin this contract down. For IdZip: left order is kept, unmatched left items pair with default, left items with null ids never match, and right-only items, including those with null ids, come after. For Restrict1: every left item appears exactly once. For NotNull: unmatched left items are dropped. Also cover null inputs on either side and duplicate ids in b. For attachments, check clips and associations with null own attachments and with markers whose attachments are null, and check that the result order is own attachments before marker attachments.